When RecDiffView reloads its list, the table panel behind it keeps the old rows. After the list is emptied and filled again, the panel stays as tall as the earlier load, and it keeps holding on to rows that are no longer shown. A reload should leave the list sized to its new rows only and should let the earlier rows go.

Today `MyTablePanel.ClearControls` only resets `LastPoint` to the origin and clears `Controls`. The panel's `Height` keeps whatever the earlier load grew it to. `RowsHash` also keeps every row it was ever given, so those controls stay reachable after they leave the screen. RecDiffView loads by clearing, then suspending layout, adding rows, and resuming with a layout pass. So the second load probably starts from the stale height and stale hash entries, and the layout then sizes from them. The fix belongs in `ClearControls`: set `Height` back to 0 and clear `RowsHash` along with the controls. The other option is to trim the height at layout time, but that would leave the hash growing, and clearing is the one point where both go stale together. I still need to check how the layout code reads `RowsHash` and `Height`, and confirm that a zero height before resuming gives no odd intermediate sizing.

The test should copy that load sequence inside a shown form. The first load has rows of 20 and 35, and I assert a height of 55. The second load, after clearing, has one row of 40, and the height must be exactly 40, not 55 or more. Through reflection, `RowsHash` must then hold only the new row.